When "ALL" is selected and the segment is DRV/D or CUR/F, the instrument list drops whatever filter was already built before the segment check. It only applies the segment's instrument families. Users want the earlier criteria kept, with the segment restriction added on top.

In the "ALL" branch, the code sets sFilter to the instrument-family clause for DRV/D or CUR/F by plain assignment. Whatever sFilter already held is thrown away, so the list shows every instrument of the segment's families and not just the ones the earlier criteria allowed. A segment other than these two leaves sFilter untouched, so only the two assignments are at fault. The fix is to append: if sFilter is empty, use the segment clause alone, otherwise join the two with " And ". This matches the empty-means-all rule the following comment describes. I'd rather append in place than restructure, because the existing string-building style already works this way.

Tests should cover "ALL" with a prior filter for both segment pairs, where the result must contain both clauses joined by " And ". They should also cover an empty prior filter, which must give the bare segment clause with no leading " And ". How sFilter gets its earlier value still needs a look.